The colour-tinting of block icons works only when the source image is Bgr32. Images in Pbgra32 format, which premultiplied-alpha PNGs and other non-BitmapImage sources typically load as, skip the tint or break. They should be tinted the same way as Bgr32 images.

Right now the tint branch runs only when format equals PixelFormats.Bgr32, and it casts normal to BitmapImage before calling CopyPixels with a stride of pixelWidth * num. Pbgra32 images never reach the overlay loop. A source that is a BitmapSource but not a BitmapImage, such as a converted or cropped bitmap, would make the cast yield null and fail on the call. Pbgra32 has the same byte order as Bgr32, 4 bytes per pixel with B, G, R first, so the existing loop, which steps by num and reads array[i + 2] and its neighbours, should fit both, assuming num is 4 here, which I still need to check. So I widen the condition to include Pbgra32 and cast to BitmapSource, which is where CopyPixels is defined.

One edge case: with premultiplied alpha, the colour channels of partly transparent pixels are already scaled by alpha. The overlay then tints them a little differently, but the alpha byte stays as it is. I still need to check that the bitmap built from the array afterwards uses the source format and not a fixed Bgr32, or transparency is lost. A test should tint a Pbgra32 image and check the colour channels and that alpha is kept.